In the video connector's format selection code, two local collections have names that say the opposite of what they hold. The set built while filtering preferred formats is called "duplicated" formats, but it actually keeps the distinct formats that survive filtering. The per-receiver result map is named as if it were formats "to left supply", when it really maps each receiver to the format chosen for it. These names mislead anyone reading or debugging the negotiation logic. Please rename them so they describe their contents. Behaviour, logging and return values must stay exactly the same.

Today FilterDuplicateFormats walks the values of the receiver-to-format dictionary and builds a ConcurrentHashSet. When a format supports one already accepted, it replaces that one. When an accepted format supports the incoming one, the incoming format is dropped. Otherwise the format is added. So the set ends up holding a reduced set of distinct formats, yet it is named duplicatedFormats. A reader could easily think it collects the duplicates being thrown away.

The calling method has a similar problem. It fills a Dictionary<IVideoReceiver, VideoFormat> with the first matching codec format for each receiver, then adds null entries for receivers whose source format is already supported. It logs the count under code 56035 and returns the dictionary. The name formatsToLeftSupply doesn't explain any of this. selectedFormats says what it is: the format picked per receiver.

I'm only renaming. Rewriting FilterDuplicateFormats would be tempting, since it removes from and adds to the set while enumerating it and depends on ConcurrentHashSet tolerating that. That question is separate, and this work must not change behaviour. The method name FilterDuplicateFormats stays. It is probably called only from this file, but I'd confirm before touching it, so I leave it alone. The renames are local variables, so no other code depends on them. The existing comments about the ContainsKey check and about removal during iteration still read correctly after the rename.

For edge cases, I need to check that every use of each variable is renamed. That covers the ContainsKey guard, the indexer assignment, the Add(receiver, null) loop, the log arguments and the return in the caller, plus the inner foreach, the TryRemove/TryAdd calls and the return in the filter. The compiler will catch any I miss. A test should pin down what these methods already do. Given receivers with overlapping preferred formats, the returned map should give each receiver the first matching codec format and should not overwrite it with later matches. Receivers whose source format is already supported should map to null. The count passed to the 56035 log entry should match the map size. Any existing tests should pass with no changes.